When the online-service data save gets no answer, for example because the server is down, the page still shows the "data saved correctly" confirmation. A request that fails should count as a failure, so users aren't told their changes were saved when they weren't.

In DatosServicioOnline, after wGuardarDatos.SendWebRequest finishes, the success check only asks whether the response text contains "-1". If the request fails outright, the download text is probably empty and has no "-1". So the code marks servicioOnlineInicio as saved and activates DatosCorrecto anyway. The fix is to also require wGuardarDatos.error to be null before treating the save as successful. I'm adding a condition instead of checking the text for emptiness, because an empty body could in principle be legitimate, while the request's error state directly reflects transport failure. I'll update the comment too.

The test in ConsultasTests continues the existing scenario. It waits until DatosCorrecto is inactive again and then stops e.servidor. It toggles the switch so there is a change to save, presses bGuardar, and runs frames. Then it asserts that DatosCorrecto stays hidden and, through SinErrores, that nothing was logged as an error.